The scenario setup in RMScript hard-codes values that should come from the script's own state. Tech status calls pass a bare 2 even though that means the active status, which the script already tracks as a named member. The tower buffs look up the civ prefix for player 2 instead of for the AI player they are meant to modify. If the AI is ever a different player number, the buffs go to the wrong civ's guard towers. I want these calls to follow the script's own state, so that setup stays correct when player slots or status values change.

Right now the setup code calls TriggerEffect_SetTechStatus for villagePlayer with tech 1319 and for aiPlayer with tech 593. Both pass a literal 2, and a comment explains that 2 matches m_TechStatusActive. Below that, the guard tower overrides for aiPlayer use an alliance prefix (aiPrefix). They also use a civ prefix, which is computed from RandomMap.GetPlayerCiv(2). The comment there admits that civ 2 is picked by number only because it happens to match aiPlayer. Both spots only work while a coincidence holds. If m_TechStatusActive changes or aiPlayer stops being 2, the techs or the tower stats go wrong without any error.

The fix is to state the intent directly. I pass this.m_TechStatusActive to both SetTechStatus calls and call GetPlayerCiv(aiPlayer). The comments that justified the literals then have nothing left to explain, so I drop them. I keep the note that towers are modified under both the civ prefix and the alliance prefix, since that double modification is still true and not obvious. I don't want to add a new constant or parameter here, because the member and the local variable already say exactly what is meant. The same cleanup is happening in the camp spawning helpers, where a literal population cap becomes m_MaxPopAllowed. That file keeps a comment stating 180, so the value of m_MaxPopAllowed probably needs a check there to keep the comment honest.

When aiPlayer is 2, behaviour should stay the same. A test should first check that the AI player's tech 593 and the village player's tech 1319 end up with the active status. It should then check that, with the AI in a slot other than 2, the boosted guard tower hitpoints and pierce attack land on the AI civ's tower proto and not on player 2's.